Nothing tests that buying an item while the shop window is open updates the shop's own balance display. We need a play-mode test for that path, and it should reuse the existing shop-opening and row-listing helpers rather than copy them.

ShopWinTests already has two private static helpers. Open logs in and returns a prepared ShopWinBaseInternal. Rows collects the inventory rows under InventoryContentRect and skips the template OriginalInventoryObj. The new test needs exactly this setup. It opens the shop, buys "Paper Lantern", confirms the purchase, and checks that MiosText and GoldText pick up the refreshed Session values. Copying the helpers into a second class would let the setup drift. Putting the new test inside ShopWinTests would hide that it is really about how UIBaseInternal.RefreshBalance behaves while the main UI is hidden.

So I'll widen both helpers from private to internal and leave their bodies alone. The new test class is in the same assembly, so internal is enough, and nothing becomes public. The new class probably also needs the "PlayMode" collection so it doesn't run in parallel with the other play-mode tests. The test should wait with PlayMode.RunUntil until the text changes, because the refresh comes from the server asynchronously. It should then assert that silver dropped by one and that both labels use the "#,0" format.